The input-type handling in the game options window uses local names that say nothing about what they hold. A string carrying the saved input type's name is called `empty`, its dropdown position is `num`, and the config index is `index` or `index2`. Because dropdown positions and config indices differ and are easy to confuse, the code is hard to read and easy to break. The locals should be renamed so their meaning is plain, with behaviour left exactly as it is. Other unclear local names in the UI code should be tidied the same way.

In the setup code, the window looks up the saved input type's name through `GlobalConfigs.GameInputTypeNameList` and finds its position in `platformInputList`. If the name is missing, it falls back to entry 0, maps that name back to a config index, calls `ChangeInputType`, and saves with `UpdateGameConfiguration`. It then sets the dropdown value and the caption text. `OnInputChange` goes the other way: it takes a dropdown index, gets the name, maps it to a config index, changes the input type, and rebuilds navigation. The trouble is naming. `empty` holds a name, not an empty string. `num` is a dropdown index, and `index2` sits beside a parameter called `index` but means something different.

I'll rename these to `inputTypeName`, `dropdownIndex` and `inputType`, so every variable says which index space it lives in. That matters here because the existing comment warns that dropdown indices and config indices differ. I'm keeping this a pure rename. I won't restructure the lookup or pull out a shared helper, even though both places repeat the name-to-index mapping, because mixing renames with logic changes makes the change harder to check. The comments stay as they are. The `index` parameter of `OnInputChange` keeps its name, since it probably comes from a dropdown callback signature.

Behaviour must not change. The `< 0` fallback, the immediate save, and the caption assignment all stay identical. The same clean-up applies elsewhere: in the virtual input panel, `axeType` and `eleType` become `weaponType` and `elementType`. Existing tests should pass unchanged. The thing worth checking is that a saved input type not offered on the platform still falls back to the first entry and gets saved.